The park scene code, and the bedroom code next to it, carries a set of misspelled identifiers that keep spreading. The animation signal is called "Aniamtion". The tool-animator lookup is called "Animatior". The carousel constants read "CAROUSE". A local variable is named "noowWant", and other names include "Creat", "Moode" and "randomPos". Every new caller copies these mistakes, and the names are hard to search for. I want them spelled correctly everywhere they appear, with no change in behaviour. Scenes, signals and animation playback should keep working exactly as they do now.

ParkTools is a GameView. In OnEnable it subscribes to several ParkData signals and in OnDisable it unsubscribes from them: parkUseTool, parkPlayAniamtion, parkGameReady and parkToolsEnableDrag. When a tool is used, the switch over ParkToolType calls onParkPlayAniamtionHandler directly for the tool avatar, and for the body as well except in the Balloon case, then tweens the camera. The handler looks up an Animator. For Body it uses its own path, and for tool avatars it goes through getToolAnimatior. If an animator is found it calls Play(aniName, 0, 0), and missing animators are skipped. Further down, a want toggle builds a ParkRoomWantSomething into a local named noowWant, and the Inflatable game-ready path dispatches parkPlayAniamtion with COMMON_STANDBY.

Nothing here is broken at runtime. The problem is naming. "Aniamtion", "Animatior", "CAROUSE" and "noowWant" are plain typos, and because the signal name is public on ParkData, every subscriber and dispatcher has copied it. I want to fix the spelling at the source and carry it through to every reference in one pass, so the project compiles with only the corrected names.

Inside this file the work is mechanical. I rename the handler to onParkPlayAnimationHandler, both where it is defined and at every call site in the tool switch. The signal becomes parkPlayAnimation, and the subscribe/unsubscribe pair in OnEnable/OnDisable must stay symmetric so listeners are still removed. getToolAnimatior becomes getToolAnimator at each tool case. The carousel constants become PARK_CAROUSEL_1 and PARK_CAROUSEL_SET, and noowWant becomes newWant. The handler is private, so renaming it affects only this class. The signal and constants live on ParkData and have to be renamed there too.

The rename also has to reach the other files. ParkStandby1AnimationController dispatches the park signal and has its own typos, onGetMoodeValueHandler and randomPos, which I will fix while I'm there. The balloon control uses parkCreatBall and onParkBabyGetBalloonhandler. The bedroom scene manager uses bedRoomPlayAniamtion on BedRoomData, and BedRoomData itself needs that rename. I still need to search the whole project for any remaining "Aniamtion", "Animatior" and "CAROUSE" spellings, including other StateMachineBehaviours that are easy to miss.

I am deliberately not changing the string values of the constants. ParkData.PARK_CAROUSEL_1 must still resolve to whatever Animator state name PARK_CAROUSE_1 held. Otherwise Play would target a state that does not exist and nothing would animate. Only the C# identifier changes. Renames to serialized fields, or to methods referenced by name from scenes or animation events, would lose their bindings. That is another reason to keep this to signals, private methods, constants and locals, and to leave alone names that may be serialized, such as ParkBallboonControl and parkDragBallboonPieces. I am also not adding compatibility aliases for the old names. That would keep the typos searchable and let new callers keep using them.

For verification, a clean compile across the whole project is the main gate. Beyond that, a play-mode check should confirm that using each tool (Carousel, Swing, IceCream, Balloon, Inflatable) still plays the body and tool animations. It should also confirm that Inflatable's game-ready path returns the body to standby, and that disabling and re-enabling ParkTools does not leave duplicate listeners on parkPlayAnimation. A simple test could assert that the carousel constants still hold their previous string values.